The electric potential code still refers to math and physics types through long namespace-qualified paths. Examples are Science.Mathematics.ScalarAlgebra.Scalar.FunctionOfPosition, Science.Mathematics.VectorCalculus.VectorCalculus.LineIntegralDot and Constant.Constant.CoulombConstant, and the file pulls in a using for the old ScalarAlgebra namespace. The project is moving these types into the single Science.Physics.GeneralPhysics namespace. Once that happens, the old paths no longer resolve and this file stops compiling. It needs to refer to Scalar, VectorCalculus and Constant the same way its sibling files do, with the same physics results as before.

Right now ElectricPotential imports Science.Mathematics.ScalarAlgebra. It also spells out several types through nested namespaces: the fp field and one constructor parameter use the fully qualified Scalar.FunctionOfPosition, the line-integral and volume-integral calls go through Science.Mathematics.VectorCalculus.VectorCalculus, and the Coulomb constant is read as Constant.Constant.CoulombConstant. The neighbouring files are being flattened so that Scalar, Vector, VectorCalculus, Constant, Force and similar types live directly in Science.Physics.GeneralPhysics. The old qualified paths probably stop existing after that, so this file has to follow.

The fix is to drop the ScalarAlgebra using and write the short names. That means Scalar.FunctionOfPosition for the delegate type and its construction, VectorCalculus.LineIntegralDot and VectorCalculus.VolumeIntegral for the integrals, and Constant.CoulombConstant in the point-charge constructor and in the volume-charge computation of Magnitude and StandardDeviation. I could add using directives for whatever namespaces remain, but the other files are removing theirs and relying on the shared namespace, so matching that keeps things consistent. One thing to watch: the class itself sits in GeneralPhysics, so a bare Constant or VectorCalculus has to resolve to the flattened class and not to a leftover namespace of the same name. Those other definitions still need a look to confirm nothing ambiguous remains.

The math does not change. The LineIntegralDot call in the field-based method still passes e, l and a fresh Time, and the volume integral still integrates rhoOVERr over v. I need to check that LineIntegralDot still takes a time argument, since Gradient elsewhere is losing its Time parameter. A test should pin the point-charge value to k·q/|p−r| and confirm that the line-integral and volume-integral constructors give the same numbers as before. Mostly, though, the project needs to compile cleanly.